The color page treats "Default" and the system profile names as user profiles, because checking whether a name is a user profile overwrites the user list with the combined list of all profiles. Only profiles the user actually created should count. Separately, the rule that enables "Restore Defaults" on the color page is written out inline and should be decided in one place, matching the rest of the page.

IsUserProfile assigns the result of GetProfilesList() to profilesList.userProfiles and then searches that list with an ordinal, case-sensitive comparison. GetProfilesList returns the combined list, which includes "Default" and the system profiles. The lookup therefore matches those names too, and the call also replaces the user list for any later reader. GetProfilesList already asks the service and refreshes the user list itself, so I call it only for that effect and leave its return value unused. Each call still makes a new service request, and the comparison stays case-sensitive. A test should pin down that "Default" and a system profile name return false, a real user profile returns true, and the user list holds only user profiles after the call.

At load, the color page sets btnColorRestoreDefaults.IsEnabled from its own copy of the rule. The rule covers gamma, brightness and contrast, plus saturation and hue when bHLSSupport is set. I move that rule into one shared helper so load and later edits agree. I still need to confirm the helper compares hue against I32DefaultValue in the same way, and that it skips saturation and hue when HLS is unsupported.